The arena's squared-distance cache returns wrong distances. Its key is the sum of the two packed positions, so unrelated pairs of points whose sums happen to match share a cache entry and get each other's distance. Each unordered pair of integer cells should get its own entry, and (a,b) and (b,a) should still share one.

CreateArenaCacheKey packs each point as (int)x * keyShift + (int)y, with keyShift at 10000. It then orders the two packed values and returns their sum. Ordering does nothing for a sum. Worse, addition throws information away. Points (1,0) and (3,0) give the same key as (2,0) and (2,0), so GetSqrDistance can serve one pair's cached value for a completely different pair. Packed values can also be large enough that their int sum overflows, which probably collides further.

I'll keep the ordering so the key stays symmetric. Instead of adding, I'll treat the smaller packed value as the high part: smaller * keyShift * keyShift + larger. I'll do the arithmetic in long so it can't wrap. That means the function returns long, cacheSqrDistance becomes Dictionary<long, float>, and the local key in GetSqrDistance becomes long. Any other users of the dictionary need a look. Truncating to integer cells stays intended, so points in the same cell still share an entry. The key is only unique while each packed value fits below keyShift squared, which holds for non-negative coordinates below keyShift. Negative coordinates probably need checking. A test should show that swapped arguments give equal keys and that pairs like (1,0),(3,0) versus (2,0),(2,0) give different keys.